Dragging the vote card past the threshold and then dragging it again before it finishes disappearing triggers the disappear animation a second time. That can register the vote twice or glitch the card. Once a swipe is committed, further drag releases should be ignored until the card is gone.

Right now OnEndDrag checks whether the card's anchoredPosition is more than 100 units from originalPosition. If it is, it starts Disappear, passing the direction as originalPosition.x < anchoredPosition.x. Otherwise it takes the else branch, which probably snaps the card back. Nothing remembers that a Disappear is already running. If the player grabs the card during the animation and releases it again, a second Disappear starts in parallel. That probably means a duplicate vote reaches voteBool, or the card gets contradictory movement, possibly in the opposite direction.

I'll keep the Coroutine handle that StartCoroutine returns in a field and return early from OnEndDrag while it is non-null. A plain bool would work too, but the handle can also be used to stop the coroutine later. The early return also blocks the snap-back branch, which is what I want while the card is leaving. OnBeginDrag and OnDrag still move the card during the animation, and that needs a look. If the object is ever reused, Disappear or a reset needs to clear the field. A test should show that two over-threshold releases produce exactly one Disappear and one vote.